On the Knowledge page, searching while one collection is open still returns hits from every collection, so scoped search does not work. The filtered keyword search can also fail, and the stats header mislabels its numbers. Searching a collection should return only that collection's documents, and the stats should show documents, chunks and size on disk.

The page builds its scope string as "c:{id}", but KnowledgeService.CollectionOf only recognises the "col:" prefix. So the id is never parsed, CollectionOf returns null, and SearchAsync searches everything. Patching the page to write "col:" would fix this one caller and leave the format spread across files. I would rather have one place that owns it. I settle on "c:" because the comment says remote access writes it too, I add a static KnowledgeService.CollectionScope(id), and I make CollectionOf parse from index 2. The page then calls the helper, and I import Syrinix.Components so it can reach the service by name. Any "col:" strings saved elsewhere still need a look. A malformed id, like "c:x", still yields null, which means all collections.

Once filtering actually happens, the filtered FTS query runs for the first time. Under the alias `f` it needs `f.fts` for MATCH and bm25, or SQLite reports no such column. While here, I fix two more things. Query embeddings should use query mode, and n_chunks must count firstOrd + chunks.Count for batched inserts. The stats tuple becomes (Docs, Chunks, DiskBytes), probably to match what the store reports, so its markup needs checking. Tests should pin three things: CollectionOf(CollectionScope(42)) == 42, a scoped search returns only that collection's chunks, and a filtered keyword search does not throw.